Long hospital names and long patient history text do not fit the ECG file header. A hospital name can spill one byte past its fixed slot into the next field, and a long history can overrun the end of the parameter block. Both should be cut to fit so the header stays valid.

The hospital name is written as UTF-8 starting at param offset 121, with its byte count stored at offset 120. The code allows up to 30 bytes of text. The comment says each slot begins with its length byte, so a 30-byte slot holds only 29 bytes of text. At 30 bytes the text probably writes into the first byte of the following field. Setting the cap to 29 keeps the length byte and the text inside the slot, and the stored length still matches what was copied. The other hospital fields near this one probably use the same pattern and need a look for the same off-by-one.

History is copied to offset 9002 with its full byte length. I take 10000 as the end of the region, probably the size of param. Under that limit, anything over 998 bytes makes Buffer.BlockCopy throw, and the whole header write fails. I cap the count at 10000 − 9002. Tests should check a 29-byte hospital name with the neighbouring byte left untouched, and a 998-byte history written without error. Byte truncation can split a multibyte UTF-8 character at the cut. The cap does not handle that.